The "Game" scene has only the main beach. The three islands the map sends the player to (Island1 to Island3) don't exist, so travelling there fails. Each island should play like the beach, with its own four pollutants and its own music, and should stay hidden until chosen. The game manager also lacks the sea splash and the demo's day-4 wishlist panel.

Several beach details are wrong and should be fixed:
- Dug finds and the held shovel sit in the wrong layer.
- The rake's teeth can't be found by the fruit effects.
- The bins and the treasure bag don't sit at the scale the finds expect.
- The edge scroll zones scroll the beach when the player grabs a tool.
- The sonar text shows before it should.

Today GameBeach.Build hardcodes everything about the one beach. The root is named "Beach(Scrollable)", the pollutant ids run from 2001 upward, and the music clip is "beach_2". The islands are the same kind of scrollable sand with tools, bins, dig spots and HUD, differing only in name, pollutants and music. Copying the whole builder three times would be wasteful, so I'll make those three things parameters. Their defaults will equal the current values, so the existing beach call and the tests that look up "GameCanvas/Beach(Scrollable)" keep working unchanged.

An islands builder will need to hang its own pieces on each result. Island1 gets bubbles, and Island2 and Island3 get spawn points inside the scrolling content. So the result should expose the ItemSpawner and the content object alongside Root and DisplayLastTutorialButton. The scene setup will then insert the island roots right after the beach as siblings, register them in beachParents and displayLastTutorialButtons, and hand the game manager its new prefabs. Splash and WishlistPanel belong with the beach builder because GameManagerTB uses them on the beach too. The rock's click handler looks up its minigame by instance name, and that name has to match whatever the prefab is actually called, so I'll check it.

The layering fixes come from how the runtime finds its anchors. Dug finds should land over the sand and the spots, and the comment points to DigSpot placing them under a "Tool"-tagged object. The beach has no such object, so I'll add a small marker tagged "Tool" inside the content. The shovel currently takes the rake's transform as its `rake` reference, which puts the held shovel in the wrong place. Instead I'll add a dedicated "ShovelLayer" marker right after the tool holders. That keeps the held shovel over the sand but under the tools.

The three small RakeTooth colliders become a single "Teeth" circle of radius 50 across the rake's head. The fruit effects find the teeth by that name, so the name matters.

The bins and the bag need to rest at 0.4 scale, because the finds leaving them apparently scale them back up. I'll size them larger and set localScale to 0.4 so the on-screen size stays roughly the same. The trash-bin lid then has to fill the bin at the bin's own size rather than sit as a strip at the top.

The auto-scroll zones currently span the full 1080 height at the screen edges. The tool slots sit near the bottom left, so dragging a tool out starts a scroll. Shortening the zones to 700 high, centred at 150, keeps them clear of the slots and bins while still covering the sand above. The sonar label should start faded out, so I'll give it a CanvasGroup at zero alpha, the same way the other hidden UI is done.

Edge cases:
- Each call to Build creates fresh tools, bins and a fresh spawner per island, so nothing is shared between beaches.
- The islands must be set inactive after building so only the current place shows.
- Tag "Tool" now exists once per beach. GameObject-wide lookups by tag could pick another island's marker, so I'll need to check whether DigSpot searches within its own beach.

A test should go to Island1 as the next day and assert five things: currentBeachParent is named "Island1", the day advances to 2, the music clip is "island white", the current tutorial is 4026, and the buried finds on that island number in the expected range and are all island-eligible items. It should also confirm no exceptions were logged.